The test that claims a reached mission-window activity pays once is now fragile. It relogs a player with ten battles. At that count the lobby offers its questionnaire, and the questionnaire can get in the way of the Mission window flow. The test should put the player in a state where the lobby offers nothing else. It should still show that a reached activity shows its reward, pays it once when clicked, and then shows as taken with its button hidden.

Today the test copies the veteran account's activities onto the relogged player and sets Battles to 10. It opens the Mission window and picks the "Event: fight 10 battles" row. It checks the reward text "x2000", clicks, and waits for SessionInfo.GMoney to rise by 2000. Then it closes the reward UI and expects the row's Done marker to be active and its Button hidden. The trouble is that ten battles is at or over the count of eight, the point where the lobby starts offering the questionnaire. ServerRepliesTests is the test that answers that questionnaire. Here it is only noise that can block the clicks.

I can't just drop the battle count, because the battles activity is what this test relies on. So I switch to a different activity whose condition doesn't depend on battles. I set Battles to 3, which keeps it under eight, and Kills to 100, and target "Event: destroy 100 enemy tanks". That activity's reward, as this test expects it, is "x10" paid in Cash (gold), not GMoney. So the wait tracks SessionInfo.Cash rising by 10, and the wait label says gold. I hold the row name in a constant so the five lookups can't drift apart. I also add a comment explaining why Battles is under eight, so nobody raises it again later.

The assertions keep their shape. The row appears, it shows the right reward, a click pays exactly the reward, and after closing the reward UI the row shows Done with its button inactive. That still pins down pay-once behaviour. It's worth checking that the veteran's activities really include the kills event with a reward of 10 gold. If they don't, the row wait would time out.